ProductInfo stores the registry location used for halfway installs, but nothing reports whether a silent upgrade has actually finished there. Callers need a simple yes/no answer from the product info that never throws. Any registry problem should count as "no" and be logged.

Today ProductInfo only exposes halfwayKey through a getter and setter. Every caller would have to open HKLM itself and check for the SilentUpgradeDone value. I'll add a read-only boolean on the base class. It opens halfwayKey under Registry.LocalMachine and returns true when SilentUpgradeDone is present, so subclasses like CustomzProductInfo get it for free.

For failures, I'm choosing one catch-all over separate null checks. A missing subkey makes OpenSubKey return null, and the GetValue call on that throws. A null halfwayKey, or registry access being refused, also throws. All of these are caught, written to Logger under Category.ERR with the exception text, and reported as false. The downside is that an ordinary missing key shows up as an error in the log. A test should cover three cases: value present gives true, value absent under an existing key gives false, and a missing key or null prefix gives false without throwing.